Resizing the PhaseOne dock rebuilds the reporter grid, but the old value labels are only detached, never disposed. Each resize leaves orphaned controls that keep their window handles, so repeated resizes leak handles. After a rebuild, the replaced labels should be properly released.

CreateGrid starts by calling ReporterTable.Controls.Clear() and resetting RowCount, then builds fresh rows. Clear() only removes the labels from the table. It doesn't dispose them, so every resize orphans the previous set of labels along with their handles. The fix is to walk ReporterTable.Controls from the last index down to zero, dispose each control, and then call Clear(). I go backwards because disposing a child can remove it from its parent's collection, and a forward loop would skip entries. Keeping Clear() afterwards handles anything that disposal leaves in place.

The test should grab the label found as "value10" before changing Dock.Width. It should then check that the label is disposed after the resize and that the new grid still shows 11, 21 and 31. I also want the first wait to be tighter: it should wait on the last row, Row(12), together with the debug packet being cleared, so the test doesn't race a partially filled grid.